The Payments controller file has `using` directives for namespaces it doesn't use: `Melvivex.Shadow.Client.Integration.Diagnostics` and `RalveVio.Core.Core`. They add warnings and noise and hide the file's real dependencies. They should go, and the file should build and behave exactly as it does today.

This controller in `Melvivex.Shadow.Client.Payments.Controllers` imports `Melvivex.Shadow.Client.Integration.Diagnostics` and `RalveVio.Core.Core`. As far as I can tell, nothing in the body resolves a type or extension method through either of them. They are probably left over from earlier refactoring, and the same kind of cleanup is going on in other Payments and Bills files. Deleting the two directives is simpler than suppressing the analyzer warning, and it keeps the file's real dependencies honest.

The edge cases are silent resolutions. An extension method, an attribute, or a type name that exists in more than one imported namespace could currently be resolving through one of these two. Removing the directive could then break the build or, worse, bind to a different overload. I need to check that each remaining type still resolves to the same symbol and that the project compiles without new ambiguity. There is no behavioral change, so the existing controller tests passing unchanged is the right check. No new test is needed.